The float and double conversion helpers in the encryption namespace go through a project-specific `Converter` routine instead of the standard library. Conversions of floating-point values to and from bytes should follow the framework's own byte layout. That keeps them predictable and consistent with how other values are converted.

Today `GetBytes(float)`, `GetBytes(double)`, `ToFloat` and `ToDouble` delegate to `Converter.toByte`, `Converter.toFloat` and `Converter.toDouble`. What those do internally is unclear from here, and I still need to check their byte order and width. The framework's `BitConverter` already provides exactly these operations: `GetBytes` for both types, `ToSingle` for float and `ToDouble` for double. So I'm swapping the custom calls for those and leaving the public signatures unchanged. I considered fixing `Converter` itself, but that keeps a second implementation to maintain, so I'm not taking that route.

The risk is compatibility. If `Converter` used a different byte order than the machine's native one, data encoded before this change will decode differently. I need to check stored data and any remaining callers of `Converter`, since no other files change. A test should round-trip float and double values, including NaN, infinities and a nonzero `startIndex`. It should also assert that the output bytes match `BitConverter`.